Some entries in the Soviet vehicle tree data are written as hexadecimal numbers, while everything around them is decimal. The V-2-54IS engine's weight and power and the gold-shell prices on several 122 mm and 130 mm guns are affected. They read like codes or placeholders rather than stats, and they are hard to check against the game figures or compare with neighbouring entries. Every one of these values should read as an ordinary decimal number, consistent with the rest of the table. No stat should change as a result: the engine, guns and shells must behave exactly as they do now.

In this part of the tree, most numbers are plain decimals, but a handful are hex literals. The V-2-54IS engine sets both WeightKg and PowerHp to 0x2BC. The 122 mm gold APCR shells for the D-2-5T, the D-25T (twice), the UBR-471P and the M62-T2 HEAT all have Price = 0x0C. The 130 mm UBR-482P has Price = 0x0A. The compiler treats these exactly like their decimal equivalents, so nothing is broken at runtime. The problem is readability and review. At a glance, 0x0C next to Price = 1025 and Price = 922 reads like an error or a sentinel. A reviewer comparing engine power across tiers has to convert 0x2BC in their head before seeing that the tier-9 engine beats the tier-8 V-11's 650 hp.

The conversions are simple. 0x2BC is 2·256 + 11·16 + 12 = 700, so the engine becomes 700 kg and 700 hp. 0x0C is 12 and 0x0A is 10, which makes the gold prices 12 and 10. I'm checking each one carefully, because this is pure rewriting: the one way this goes wrong is a slip that quietly changes a stat. The fields involved are integer-typed, judging by their neighbours (Price = 1025, WeightKg = 750). A decimal literal keeps the same type, so no cast or suffix is needed. The float fields such as FireChance, DefaultShare and ExplosionRadius are untouched.

I considered whether the gold price deserves a named constant, since 12 repeats across several shells. I'm not doing that. These are per-shell content values that happen to match, not a shared rule. A constant would hide the figure from someone reading the row, and it would tie together entries that may need to diverge. Inline decimals keep each row self-describing, like every other field in the table. The combat code is going the other way at the same time, lifting magic numbers like the 0.25 damage roll, the 0.33 gun-hit chance and the ten-calibre trace into CombatRules. Those are rules applied everywhere, so naming them makes sense there in a way it doesn't for per-shell data.

This belongs with a wider tidy-up. Elsewhere, fully qualified global::TankBattles.Shared.Content references are being shortened to Content., and a redundant float cast on rng.Next01() is dropped. The other VehicleTrees partial files probably contain more hex literals of the same kind, and they still need a look so the whole catalogue ends up consistent. I'm leaving alone the odd indentation of a couple of Shells arrays in this file. It's cosmetic, and mixing it in would make the value check harder to review.

The edge case to guard against is numeric drift. I'll confirm that the only values that differ in text are the ones converted, and that every converted value keeps its meaning. The APCR and HEAT rows keep Gold = true and DefaultShare = 0, and no other shell, gun or engine field moves.

A test should pin the data rather than the syntax. It should assert that V-2-54IS reports PowerHp 700 and WeightKg 700. It should assert that the D-2-5T, D-25T, UBR-471P and M62-T2 gold rounds cost 12 and the UBR-482P costs 10. Better still, a snapshot of the loaded Soviet tree, taken before and compared after, would show the catalogue is identical. That would catch any slip in this file or in the partials I still have to sweep.